In the convert dialog, if a filter is edited while the size/file enumeration is still running, that enumeration's late finish marks the results as current. Filter text still being typed when Enter is pressed is also ignored. The convert should always use the filters actually shown in the dialog.

Right now, when the size operation that is still current finishes, the completion handler sets sizeAndFileListDirty to false with no further check. The existing comment already guards against a stale operation's completion, but there is a gap. If the user changes a filter while the current enumeration is still running, the enumeration was started with the old filters. Clearing the flag then marks an old-filter item list as valid. I'll have the handler set the flag from sizeOperationOptions.IsFilterDifferent(exportOptions), so it stays dirty when the filters have diverged. The move dialog gets the same treatment.

The OK handler also needs RefreshFilterOptions before the calculator is stopped. Enter triggers the button without a Leave event, so a filter box still being edited is never committed. That call should come before whatever later code reads sizeAndFileListDirty in this handler. This handler probably also needs the copy dialog's condition that rebuilds the list when a running operation uses different filters, so I still need to check it. Tests should pin down two cases. A filter changed during enumeration must leave the list dirty. Text typed and confirmed with Enter must be applied.